Loading a Targa image fails if another program already has the file open for reading, even though the loader only needs to read it. Loading should succeed in that case and return the correct pixel data, so images can be read while other tools are using them.

The loader opens the file with new FileStream(fileName, FileMode.Open). Without an explicit access mode, that asks for read/write access. A reader that opened the file with File.OpenRead shares it only for reading, so our open is refused and the load throws. I could pass FileAccess.Read with a permissive FileShare instead. I prefer File.ReadAllBytes wrapped in a MemoryStream: it needs only read access, releases the handle at once, and leaves the BinaryReader parsing untouched. I still need to check that the stream field is declared as a plain Stream so the MemoryStream fits.

On the save path I open the output FileStream earlier, before ReverseColors runs. CompressData now takes its output buffer by ref, probably so it can hand back a different array. The save code and the existing compression test both have to pass the buffer with ref. The new test writes an uncompressed 24-bit type 2 image with bytes 1, 2, 3. It keeps the file open with File.OpenRead, then asserts that Load returns 3, 2, 1.